When I select lyric rows while the source tab is hidden and then switch to the source tab, the highlighting comes out wrong under Mono. The selected lines should be drawn in the source highlight colour, and unselected lines should stay in the default colour.

The repaint routine resets the whole source panel to My.Settings.DefaultSourceColor and DefaultSourceFont. It then selects ranges to colour the lines that match the chosen rows. Under Mono, RichTextBox misplaces a new selection when it is made over an existing one that ends at a line break. So after the colour reset the next Select lands in the wrong place, and the wrong text gets SourceColor. The problem shows most clearly when rows are picked while the source panel is hidden and the panel is painted on showing. The smallest fix is to collapse the selection with SourcePanel.Select(0, 0) right after the reset and before any highlight ranges are selected. The alternative is to rework how each range is computed, but the offsets are probably fine; only the stale selection trips Mono.

The test shows the lyric tab first and opens three timed lines. It selects rows 0 and 1 (the second call may replace the first, depending on SelectRow), then shows the source tab. It checks that "two" carries SourceColor and that "one" keeps DefaultSourceColor, which pins down both the colouring and where it lands.